When an enemy plays a card whose script asks for a target through the Lua CombatUI selection calls, combat stalls. The same happens when a player unit's controller has already chosen the targets, for example because the unit is feared or confused. The selector opens and waits for a click that never comes, so the action never finishes. A unit whose controller picks its own targets should have the card's selection answered straight away with those targets. Only units the player actually controls should be asked. Without this, enemy turns driven by behaviour trees cannot play targeted cards.

Right now the Lua bindings for single and multi-unit selection always pass the request to CombatUIManager.Instance.SelectUnit or SelectUnits, wrapped in SelectionCallback. The script's Lua function runs only when the selector reports a choice. That works when a human is clicking. It breaks for an AI unit: its tree (SelectRandomTarget, then PlayCard) has already decided the target, and nobody is going to click the selector. The header comment tells scripts to queue their action and end it with Combat.EndAction, and the async part of that depends on the selector eventually calling back.

My plan is to check the current unit's controller before either call. CombatManager.Instance.GetCurrentUnit() gives the unit, and its Controller's GetCardTargets() gives any targets the controller has already chosen. If that list is non-empty, I call the Lua callback straight away with true and the unit list. For a single-unit selection I pass only the first target; for a multi-unit selection I pass all of them. I also call SetSelectorTargets on the UI manager so the selector state matches what was picked. If the list is null or empty, I mark the action async through SetAsyncAction and fall through to the real selector. That way the script's Combat.EndAction in the callback closes an action the manager knows is pending. I could special-case AI units by team instead, but asking the controller also covers feared or confused player units, and each controller keeps control of its own choice. A null current unit or a null controller has to count as "no targets" and not throw.

The callback runs synchronously inside the binding in the answered case. The script's continuation therefore runs before SelectUnit returns, and I have to make sure no async action is left pending on that path. I'm not sure yet whether Combat.EndAction inside the callback needs an async action to exist. That needs a look in the scripts or the CombatManager. The comment at the top of the file should say that such units get their targets at once. I also want the CombatUnit destructor to tolerate a null hand, because the test battles can create units without one.

The test I'd write starts a battle with a Raider enemy and lets its behaviour tree act. It should assert that the Raider plays "Raider Shot" against a single player-team target, and that combat moves on without any input. A player battle should still work through the hand panel and win by the damage rules.